The lighting record classes (tblLtgS, tblRoomL, tblLtgGroup and their neighbours) still carry full write machinery, with AddNew, Edit, Delete, Seek, per-field "set" flags and an Update that builds name/value lists. The plug-in only reads these tables, so the write code is dead weight to maintain. I want them to be read-only buffers in tblGlobalMemo's style. The COMcheck tests still need to seed the same project: rooms, fixture types, a lighting group and placements. They should keep doing that without relying on those write methods, and the fixture data must stay exactly as it is.

Right now the COMcheck test setup creates a project database, opens a Jet64Lib.DBConnection, and fills it through the record classes. It sets properties on tblRoomS, tblRoomL, tblLtgS and tblLtgGroup and calls AddNew. AddType wraps tblLtgS, and Place loops over groups of four ints and adds tblLtgL rows. That is the only reason the test imports DorleRa.DB.Electrical. Once AddNew and Update leave those classes, the fixture no longer compiles.

The old Update path shows what actually reaches the database: a flat list of field name followed by value, for each field whose set flag is on. I can produce that same shape myself. My plan is one private helper that takes the connection, a table name and a params array of name/value pairs. It selects the table on its primary index and appends the array. The index name follows the convention the classes use, where tblLtgS is keyed on ixLtgS and tblRoomL on ixRoomL, so I can derive it by replacing the "tbl" prefix with "ix". I wrap both the Table and the Append calls in Assert.True so a bad table or rejected row fails at setup rather than surfacing later as a confusing count mismatch. I could keep a small write-capable copy of each class in the test project, but that just relocates the code I'm trying to delete.

Typing needs care now that values go in as boxed objects instead of through typed setters. The old properties coerced literals like 400.5, 9, 120 and 500 into doubles. With raw objects, an int literal would be boxed as an int for a double column. So I write 9.0, 120.0 and 500.0 explicitly, while keys like ixRoomS, iNumber and iExempt stay ints. AddType already takes lamps as a double, watts as a double? and kva as a double, so those pass through with their declared types. For type B, watts is null, so dEnergyWatts is appended with an explicit null value. I should check that Append accepts a null the way the old path stored it, since tblLtgS models dEnergyWatts as nullable. BALLAST1 keeps the `?? ""` fallback.

The old code reused one tblRoomL buffer for both rooms, and it wasn't obvious from the call site which values carried into the second AddNew. Spelling out each row's pairs makes every row state exactly what it contains. Open Office 101 gets its area and ceiling height, and Storage 102 gets only its area. The Place helper keeps its four-at-a-time layout, including ixLtgGroup 0 for placements outside the Canopy group.

Beyond this file, tblLtgS, tblRoomL and tblLtgGroup lose their write members, set flags, and the System.Collections.Generic and System.Linq usings. Their summaries change to say "read-only". tblRoomS and tblLtgL probably get the same treatment. Before deleting Seek, Close, SetCurrentIndex, Edit and Delete, I still need to confirm that nothing else in the plug-in calls them. The test's DorleRa.DB.Electrical using goes away, since nothing in this file references those types any more.

For verification, the existing COMcheck assertions are the pin. They should pass unchanged against data seeded this way, which proves the rows land with the same values and types as before. The fixture covers one room type, two rooms, two fixture types, one lighting group and six placements. I'd also make sure a failed Append on a misspelled field trips the new assertion, so the helper can't silently write nothing.